Levelling a hero up by one level ignores the hero-upgrade discount that treasures give. The gold check, the gold taken and the greyed-out state of the 1x button all use the hero's base price. Players who own such a treasure pay too much, and the button can show as unaffordable when they can in fact afford it. A single upgrade should cost the discounted price. Separately, buying an extra hero slot with dia must always be reported to analytics.

In the single-upgrade handler of UIHeroItem, the gold check and the deduction both read data.CurrentPrice directly. The refresh code compares UserData.Gold against this.data.CurrentPrice to enable upgrade1BtnDisabled. The 10x and 100x paths use multi10Price and multi100Price instead. Those are probably built from a price that already includes the treasure heroUpD reduction, so the 1x path is the odd one out. DataManager.GetHeroPrice(data) gives the hero's price after that adjustment. I'll use it in all three places, so the check, the charge and the disabled flag agree with each other.

I could change CurrentPrice itself to apply the discount. But CurrentPrice is probably saved and used elsewhere as the raw base price, and folding the discount into it risks applying it twice or persisting a discounted value. Leaving CurrentPrice alone and asking DataManager at the point of purchase keeps the base data clean.

In the slot-purchase callback, UIHeroContent.Instance.RefreshBattleList() runs before AnalyticsManager.UseDia. The refresh probably rebuilds the list that this item belongs to. If it does, or if it throws, the dia-use event could be lost. I'll log the analytics event first and refresh afterwards.

Tests should pin down several things. With a heroUpD treasure levelled, one tap of OnClickUpgrade should take exactly GetHeroPrice from the gold, not CurrentPrice. The hero's next CurrentPrice should survive a reload, which shows the base price is not changed. And the slot purchase should log the BUY_HERO_SLOT dia amount.